The private fields in ServerConnection have names that don't match what they hold. The original address sits in a field called a port, the host in "data", the secure flag in "title", and the port number in "cookies". Anyone reading or debugging this class is misled. Each field should be named for what it stores, and nothing about the class's behavior should change.

Right now ServerConnection stores the constructor address in m_port, the current host in m_data, the secure flag in m_title (defaulting to true), and the port in m_cookies (defaulting to 443). The accessors line up correctly. GetOriginalAddress returns m_port, GetHost/SetHost use m_data, IsSecure/SetSecure use m_title, and GetPort/SetPort use m_cookies, so the behavior is fine. Only the names are wrong, and they are actively confusing. The field called m_port holds a string address while the real port lives somewhere else. I'm renaming them to m_originalAddress, m_host, m_secure and m_port. The existing summary comment about starting secure on 443, and the constructor comment about keeping the address separate, already describe those meanings.

The one trap is that the name m_port is being reused for a different field. I have to make sure the string field becomes m_originalAddress everywhere before the int field takes m_port, or an assignment could silently bind to the wrong field. Since the types differ (String vs int), the compiler should catch a mismatch. I'll keep the initializers true and 443 and the DebuggerBrowsable attributes as they are. The fields are private, so nothing outside the class should reference them, though a quick search for reflection use is worth doing. A test should pin down that GetOriginalAddress still returns the constructor address after SetHost, and that the defaults stay secure on 443.